The socket-response handlers in the online roulette flow use throwaway local names that say nothing about what they hold. In OnMatchStatusFound the parsed server reply is called `body`, which is easy to mix up with the JSON "body" key read from it. The winning number is `num`, and the seconds left for the wheel spin are `t`. Matching handlers elsewhere have the same problem, with names like `j`, `temp` and `aid`. Please rename these so the reconnect and status logic reads clearly. Behaviour must stay exactly the same.

OnMatchStatusFound parses the server response into a JsonData called `body` and then reads values like `body[0]["body"]["userId"]`. Having the same word appear twice in one expression, once as the variable and once as the key, makes every access harder to read than it should be. The method first checks that the userId matches GameManeger.SharedInstance.USER_ID and returns early if it doesn't. It then reads `stateStatus` and branches: state 1 restores the betting timer from `remainingTime`, and state 2 or higher locks betting and reads the winning number from `arrayOfNumber.number`. It also computes `(int)serverTime - 4` to decide whether to resume the wheel animation or place the ball directly.

Nothing is broken here. The need is readability, because this reconnect path has dense timing arithmetic, and names like `num` and `t` force the reader to trace back to where each value came from. I'll rename the parsed object to `serverObj`, `num` to `number`, and `t` to `spinTime`, since `t` is passed to StartWheelAnimationFromMiddleForOnlineMode as the remaining spin duration. `serverObj` matches the name I'm using for the same role in OnlinePlayersManager, where `j` becomes `serverObj`, `temp` becomes `playerIds` and `aid` becomes `playerId`. SocketController's dequeued `temp` becomes `response`. Using one name for "the parsed server reply" across these handlers is worth more than choosing the ideal word for each one.

I considered going further, for example caching `serverObj[0]["body"]` in a local, since it is indexed many times. That would be a structural edit, though, and it changes which lookups happen when. If a key is missing, the point of failure could move. I want this to be a pure rename, so the repeated indexing stays as it is.

There are a few edge cases for a rename. Each new name must not shadow a field or an existing local in the same method. `number` and `spinTime` are generic, so I need to check that OnlineGameManager has no member with those names that a later line in the method expects to reach. Each occurrence also has to be replaced consistently. The `else` branch of `serverTime >= 0` calls ShowBallAtNumber with the winning number too, and missing that one would either fail to compile or, if a field happened to share the old name, silently use the wrong value. All the key strings ("body", "userId", "stateStatus", "remainingTime", "arrayOfNumber", "number") stay exactly as they are. In particular the JSON key "number" must not be touched just because the local now shares that name.

The other files get the same kind of treatment, and nothing else needs to change. These are locals, so no callers or serialized fields are affected. I should still search the project for any reflection or string-based references to these locals, though that is probably unnecessary.

Since behaviour should be identical, a test should replay a recorded match-status payload through OnMatchStatusFound for state 1, for state 2 or higher with remaining time above 12, for state 2 or higher with remaining time of 12 or less, and for negative remaining time. It should assert the same calls as before: the wheel animation with the same duration and number, or ShowBallAtNumber with the same number, and the same history entry. A similar check on StartMatch should confirm the collected player ids and the MATCH_ID and ROOM_NO values are unchanged.